In PvP, the opponent's heroes ignore their actual energy values and get a fixed amount scaled by seat number. Each opponent hero should start with its real energy. It should also die on the hit that drops its energy to zero or below, not one hit later.

Today the opponent hero's max energy is hardcoded as 8000 times oppSeatNum. The seat number is clearly an index, not a multiplier, so later seats get inflated energy and no hero matches its real stats. Attack power is already read from HeroInfoManager.Instance.pvpOpponentHeroAttackNum[oppSeatNum - 1]. Energy should come the same way from pvpOpponentHeroEnergyNum at that index. I still need to check that this array is filled from the opponent data before the hero's setup runs, or the read will fail.

In OppReduceEnergy, the death check sits in an else-if. A hit that brings oppNowEnergy to zero or below only updates the bar, and the hero survives until another hit lands. Turning the else-if into a separate if check after the subtraction removes the hero on the lethal hit. A test should confirm that one hit taking energy to exactly zero calls DestroyOppenent, and that a lower hit does not.